Screen settings are reached in several inconsistent ways. The main menu page goes through cryptic accessors on the current screen (`dep()` for the view and layout tree, `deo()` for overall width and height). Other pages use `Layout` or `GetSkin()` to get at the same information. This makes the UI code hard to read and to keep in step, and every page has to know which spelling it is supposed to use. Every page, starting with the main menu, should reach the current screen's view and palette settings through one clear, consistently named way. Layout, menu hints and invalidation must behave exactly as they do now.

Right now `MainMenuPage` reaches nearly all of its screen-dependent data through `DisplayManager.GetCurrentScreen().dep()`. That covers the choice menu items via `dfi().dft().cbu()`, the invalidation rectangle via `btp().dfq().dgz()` after today, next month, previous month and day selection, and the menu subtitles via `dfh().buk()`, `bul()`, `bun()`, `buo()` and `bum()`. It also covers the bounds of the soft key bar, the month bar, the day grid and the choice menu during relayout. The page's own node width and height come from a different accessor, `deo().btc()` and `deo().btd()`. It is unclear what `dep()` and `deo()` mean from their names alone, and nothing at the call site says that one is the view tree and the other holds the overall screen dimensions.

The real problem is that the same screen object is entered through different doors depending on the file. `CalendarPanel` and `VerticalScrollPanel2` use `Layout`, `CalendarView` uses `GetSkin()`, and the cell classes use `dep()` like this page does. I want a single named entry point, a `View` property for the view and layout tree and a `Palette` property for what `deo()` returns. That way every page says the same thing and a reader can tell which branch of the screen settings is in use.

I am keeping the change to the entry point only. The chains below it (`btp()`, `dfq()`, `dgz()`, `dfh()`, `dfo()`, `dfp()`, `btw()` and their leaves) stay as they are. Renaming those as well would widen the change across every consumer, and it is a separate job. The code also suggests caching `GetCurrentScreen().dep().btp()` in a local inside the relayout block, which would remove a lot of repetition. I am deliberately not doing that here. `GetCurrentScreen()` may return a different screen across calls, for example after an orientation switch, so I want the lookup behaviour to stay identical and the edit to remain a mechanical swap that is easy to verify.

The main correctness concern is that `View` must return exactly the object `dep()` returned, and `Palette` exactly what `deo()` returned. Otherwise `btc()` and `btd()` could silently yield different width and height values, and the choice menu, soft key bar or grid could land at wrong coordinates. The `UseDefaults == false` branch that inserts the register item at index 3 uses the `bum()` subtitle through the same accessor, so it needs the same swap even though it runs only in that configuration. The ordering of `LayoutValid`, `Dirty` and the per-control layout calls stays the same, and so does the final `RefreshControls()`.

Beyond this page, `CalendarPanel`, `VerticalScrollPanel2`, the title and text cells and `CalendarView` move to the same property in step. I still need to search the rest of the project for leftover `dep()`, `deo()`, `Layout` and `GetSkin()` calls on the screen. I also need to check whether the old accessors should stay as thin aliases for a while or go away once nothing calls them.

A test should build the main menu page against a known screen configuration and trigger a relayout. It should then check that the node size and the Top, Left, Width and Height of the soft key bar, month bar, day grid and choice menu match the configured values. It should also confirm that the menu subtitles, including the register entry when defaults are off, come out unchanged. Finally, it should check that moving to the next or previous month invalidates the same rectangle as before.